Several new features now report failures to the user but have no German text for it: copying or pasting keywords, copying a signature, and refusing an app update when the loaded template is signed with an earlier key. Add these error messages so the failures read properly instead of showing missing or generic text.

This nested class of error texts inside NordaRa.Handlers holds public string fields with default German values prefixed by "@". Its last entries are T_ExportResultSaveInvalidZipTarget, T_ExportResultSaveError and T_ExportResultBatchModeNoResults. Other language classes are getting texts for the MCP, keyword, signature, customer legacy list, highlighting and snapshot features, for example T1_KeywordsCopiedClipboard, T_SignatureCopiedClipboard and the keyword clear/import confirmations. The matching failure messages are still missing, so I add T_KeywordsCopyFail, T_KeywordsImportFail, T_SignatureCopyFail and T1_AppUpdateFailEarlierKey here.

I follow the existing convention. The digit after "T" gives the number of format placeholders, so the update message becomes T1_ and carries '{0}' for the app name. I don't add logic here, only fields. The callers in the feature code probably still need a look to confirm they use exactly these names and pass one argument to the T1_ text. A test should check that each new field resolves, that the placeholder count matches the prefix, and that string.Format on the T1_ text works with one argument.